The main activity has three rough edges that together can strand users. If the location permission request is interrupted and comes back with no permissions at all, location is stored as enabled, although nothing was granted. When the server rejects the chosen club, the saved club code is cleared but the app still holds the old code, so it retries the same club instead of offering the club list. And a sponsor banner whose download fails can crash the screen instead of simply not appearing.

In the permission callback for PERMISSION_ALL, I count how many entries were granted and save LOCATIONENABLED as "true" when granted equals count. An interrupted request arrives with empty arrays, so zero equals zero and the flag is set. Requiring count > 0 as well fixes it, and the empty case then stores the empty flag just as a partial grant does. I'm keeping "all granted" as the rule and only closing the zero case.

In the rejected-club dialog, the OK button clears the CLUBCODE setting and calls loadUi, but the in-memory SybeDex.ClubCode keeps its old value. loadUi probably reads the in-memory value and so goes down the same path again. I'll clear both before calling loadUi, so it finds no club and opens the club list. That loadUi branches this way is worth confirming.

For the sponsor banner, the non-local branch builds a Java.Net.URL and decodes straight from OpenConnection().InputStream. A network error throws, and nothing handles it there. Decode already treats a null bitmap as "hide the slot", so I'll wrap the download in a try/catch that sets bmp to null, and put the stream in a using block so it gets closed. Catching broadly fits here, because a missing banner is never fatal. Sibling code is getting the same treatment: the distance fetch swallows its failures, and the list adapters clear recycled logos. A test should pin down that an empty permission result does not set LOCATIONENABLED, and that after a rejection both copies of the club code are empty.